In the method that resets a diagonal line of highlighted tiles back to their default colour, the loop counters are named almost exactly like the class's own position fields; only the letter case differs. Reading or editing the two diagonal walks, it is easy to type the field where the counter was meant, which would silently move the object's stored position or stop the loop from advancing. I'd like the counters named so it is clear which array dimension each one steps through. The behaviour must stay exactly the same, because this routine is called during play.

TurnRowIntoDefaultColor copies the fields xPos and yPos into locals named xpos and ypos. It then walks forward while both are below Level_Generation.CubeArray.GetLength(0) and GetLength(1). On each step, any tile holding 2 is set back to 1 and its Cube has unSelectCube called, unless that tile matches the player's position parsed from getPlayerIndex. The step depends on whether the first index is even: an even value advances both indices, an odd value advances only the first. After that the locals are reset to the fields and a backward walk mirrors this, running while both stay at or above zero.

The logic is fine. The trouble is the names. xpos versus xPos is a difference of one capital letter, and both appear inside the same few lines. A slip in either direction compiles cleanly. Writing xPos++ inside a loop would change the field and leave the counter stuck, and using the field in a condition would test the wrong value. The comments already talk about rows alternating in offset, and the first index is bounded by dimension 0 of the arrays. So naming the locals row and col describes what they are and removes the near-collision with the fields.

I could rename the fields instead. They are probably read elsewhere in the class and perhaps from other scripts, though, so that would widen the change for no gain. Keeping the rename confined to this method's locals touches nothing outside it. The player coordinates keep their playerXPos and playerYPos names, and the comparison against them reads the same way as before. Every use of the locals has to be renamed consistently: the loop conditions, the CubeArray and Cube_ObjectArray indexing, the player check, the parity test, the increments and decrements, and the reset between the two walks. If any one is missed, the build fails or the method quietly starts mixing a local with a field.

Since nothing is meant to change at runtime, a test should pin down the current results. From a start tile on an even row and from one on an odd row, the same tiles on the diagonal in both directions should go from 2 back to 1 as before. The player's tile should stay at 2. Tiles holding other values should be left alone, and the forward walk should still stop at the array bounds.